When the storage info form opens for an existing item, the item lookup does not show the item it was opened for; the right row is never picked in its list. The lookup should select that item so users see which item they are editing.

The item lookup in XtraFrmStorageAddInfo gets its data from Common.LookupItem. It sets both DisplayMember and ValueMember to the first column of the returned table. The form's item value, though, is keyed by product id. That id is probably in the second column, so the value the form assigns never matches a row and nothing is selected. I want to point both members at Columns(1). Pointing only ValueMember at it would fix the match, but the display and value would then disagree. I still need to check the column order LookupItem returns and whether other users of this lookup read the first column.

In WarehouseTests, loading the form with a missing table still throws "Cannot find table 0." from AssignValueToControls. Even so, the lookup is already bound by that point. The test should assert that GetSelectedDataRow on ItemLookupEdit returns the row whose ITEMDESCRIPTION is "Bolt", the item the form was built for.